Every method in the airline query control is tagged to forbid JIT inlining. That covers the constructor, initWebService, the async completion handler, the query button's click handler, Dispose and InitializeComponent. Nothing in the control needs this. The attribute clutters each declaration, gets in the way of normal reading and of designer-style code, and stops the runtime from optimizing trivial methods for no stated reason. I want these methods to be plain declarations that behave exactly as they do today, in line with the other forms and user controls in the app.

Right now each method on AirlineUserControl carries MethodImpl with MethodImplOptions.NoInlining. That includes the constructor, initWebService, OnAirlineCompletedHandler, btnAirlineQuery_Click, the Dispose override and InitializeComponent. None of them does anything that depends on stack-frame identity or needs to be protected from inlining. They build controls, create the DomesticAirline proxy lazily when the field is null, validate the two city text boxes, and flip picAirlineQuery visibility when the async call completes. The attribute does nothing useful here. It only blocks the JIT and adds noise above every signature.

The fix is to delete the attribute from each method and leave the bodies untouched. I considered a `using System.Runtime.CompilerServices` directive to shorten the attribute instead. That keeps the noise and the pessimization, so I'm not doing it. The same attribute appears on FormAboutUs, IPUserControl, MobileUserControl, ZipUserControl and TrainUserControl, so I'm removing it from all of them together to keep them consistent. In TrainUserControl the constructor's indentation is also off, and I'll fix that while I'm there. Other files may carry it too and still need a look.

Removing the attribute changes only JIT decisions, so runtime behaviour should be identical. Dispose still releases components when disposing is true and calls base.Dispose. The completion handler still hides the loading label. The click handler still checks txtStartCity and txtLastCity for blank input. A smoke test should pin down that the control builds, that a blank-city query is rejected, and that a completed query hides picAirlineQuery and fills dataAirlineQuery as before. Nothing should rely on reflection over these method attributes, but a quick search for MethodImpl checks is worthwhile.